The vehicle "add" form test only checks the dropdown options for plate prefix, vehicle category, qualification level and secondary-maintenance cycle. It does not check the economic type, operating organisation mode or capacity source dropdowns, so a broken seed for those would go unnoticed. The test should cover all seven option lists. A separate test also stores a vehicle id it never uses, which clutters the test and probably raises a compiler warning. That should be tidied up.

The new-vehicle test now asserts four SelfDefinedOptions controls one at a time, each with its own Assert.Equal against an object array. I want cbb经济类型, cbb经营组织方式 and cbb运力来源 covered as well. Adding three more near-identical lines would work, but seven repeated asserts are noisy. If several lists are wrong, the test also fails on the first one and hides the rest. Instead, I'll join each control's Items with commas, join the lists with spaces in a fixed control order, and compare against one expected string. A single failure message then shows every list at once. The expected values follow the pattern the seeding produces: 粤A,粤B; 货车,客车; 国有,私营; 公司经营,挂靠经营; 一级,二级; 自有,租赁; 3个月,6个月. The order matters because the assertion is positional, both across controls and within each list.

One edge case is an option value that contains a comma or space, which would make the joined string ambiguous. None of the expected values do, so the string comparison stays exact. The test relies on the items' string form, which works for plain strings. If Items ever held richer objects, their ToString would be what gets compared. The three new expected lists depend on how the session seeds its options. I should check that TestSession really seeds those two values per field before settling the expected text.

In LoadSplitsThePlateAndSetsColourAndStatusButtons, the result of TestSession.AddVehicle goes into `id` and is never read. I'll drop the assignment and keep the call. Nothing else in this file needs to change.